For the affected runtime versions, an 8-byte variable whose base address has BitOffset 255 makes this code path return false, so that variable cannot be handled online at all. The variable should be accepted instead, using the 4-byte word address already prepared for it. Smaller sizes should keep moving the offset to the last byte of the variable. This matters because 8-byte variables of this kind currently cannot be used online.

Right now, when the base is an IAbsoluteAddressInfo with BitOffset 255, the code returns false outright if bitinfo.Size is 8. For any other size it sets nOffset to Offset + Size - 1 and rebuilds baseinfo from that offset, so that the runtime reads Size bytes starting at the last byte. The early return means an 8-byte value is never accepted on these runtime versions. The task says the code above builds a 4-byte word for this case, so a usable address probably already exists before this point.

My fix is to flip the check to 8 != bitinfo.Size and put the offset adjustment inside it. The 8-byte case then falls through and keeps the baseinfo and nOffset set earlier, and I update the comment to say so. I avoid adding a separate 8-byte address calculation here, because the earlier setup already covers it. I still need to check what the caller does with the result now that this case no longer returns false. Tests should cover three things. An 8-byte base with BitOffset 255 should come out with the earlier baseinfo left as it was. A size of 4 at offset 10 should give offset 13. A base whose BitOffset is not 255 should be untouched.